The write/read round-trip test for a settings page only checks one radio button. When a page offers a radio choice, the test checks just the first option and never shows that the other options survive a write followed by a read. A fault in how any other option is encoded or decoded would go unnoticed. The test should cover every radio option on such a page, each with the full write, reset and read cycle. Pages without radio buttons should be tested exactly as they are today.

Today the test connects and collects the page's setting controls. It records their defaults, then gives every ComboBox a distinct index: lists with 51 items get a counter starting at 1, the rest a counter starting at 60. NumericUpDowns get values counting from 100 and every CheckBox is checked. Then it checks only the first RadioButton, found with FirstOrDefault. It writes, restores the defaults, reads back, and asserts that there are no messages and that each control's description matches. Because only one radio option is ever chosen, the others never make a round trip.

I want the whole cycle to run once per radio button. Looping over settings.OfType<RadioButton>() alone would drop pages that have no radio buttons, since the loop would never run. Adding DefaultIfEmpty() gives one null element for those pages, and the existing null check on choice already covers it, so those pages still get exactly one round. Inside the loop I reset the plain, reversed and number counters at the start of each round. Otherwise later rounds would push indices and values past the limits of the controls. Each round then fills the controls the same way and checks its own radio before capturing the written descriptions.

The write, the reset to defaults, the read and both assertions all move inside the loop, so every option is tested on its own. Resetting to defaults does not clear the previous round's radio choice, because the read at the end of each round restores it. I'll add a short comment explaining why a radio page makes several rounds.